The visit history data class has a public property, `historyElementValue`, that is camel-cased. Its siblings `VisitID` and `HistoryItemID` are Pascal-cased. Callers writing against the data-access layer, including the new wrapper around `clsVisitHistory`, should see a consistently named property that follows the rest of the class.

`clsVisitHistoryData` exposes `VisitID`, `HistoryItemID` and `historyElementValue`. The last one uses a lowercase first letter, which is out of line with the other two. Three places use it. The constructor sets it to an empty string. The explicit conversion from `OfficeServer.VisitHistory` copies `orig.historyElementValue` into it. The method that writes back into an `iVisitHistory` target reads from it. I'll rename the property to `HistoryElementValue` and update all three uses.

I only rename our own property. The generated `OfficeServer.VisitHistory` entity and the `iVisitHistory` interface keep `historyElementValue`. The conversion therefore still reads `orig.historyElementValue`, and the write-back still assigns `target.historyElementValue`. Renaming those would spread into the entity layer.

Anything else in the project that reads `clsVisitHistoryData.historyElementValue` still needs a look. The compiler will flag it. A test should round-trip a record through both conversions and check that the value survives intact. It should also check that a freshly constructed instance holds an empty string.